The coin-spawning code in fly3camera keeps the new coin's position in a local called v3. The name says nothing about what it holds, which makes the spawn logic harder to read. Rename it to a descriptive name, and leave coin placement behaviour exactly as it is.

When the random roll against coinRate succeeds, the code creates a coin through CoinSystem.createCoin. It copies the coin's transform position into a local named v3 and sets x to the player's x plus 50f. It sets y to the main camera's y plus a random offset within 0.8 of aspectset.vertExtent either way, then writes the position back. The logic is fine. Only the name v3 is opaque, because it describes the type rather than the meaning. I'm renaming it to coinPos, since it is the coin's position. The climbing system's pos2 gets the same kind of rename to polePos.

This is purely a rename of a method-local variable. No field, signature or serialized Unity name changes, so the inspector and other scripts are unaffected. Nothing new needs testing. A quick play check should only confirm that coins still appear 50 units ahead of the player, within the vertical band, and that the script still compiles.